The party slot enum is being consolidated so that each non-leader slot has a single name. Today, different parts of the game refer to the same two positions as Pet/Guest, Striker_1/Striker_2, Friend/Member or Support1/Support2. The round-continuation check in ChkContinueRound still uses the Pet and Guest names. It needs to refer to those two slots by their unified names, so the code builds and keeps deciding whether a side stays in play exactly as it does now.

ChkContinueRound decides whether each side keeps fighting. It does this for both currentParty and enemyPlayerParty. When the leader is dead, it marks the side as still in play if the slot indexed by PartyIndex.Pet or PartyIndex.Guest holds a non-null, living member. Those two enum names are aliases for the two non-leader positions. Other code reaches the same positions through Striker_1/Striker_2, Friend/Member and Support1/Support2. The enum is collapsing these into Bench1 and Bench2, so the old names here will stop compiling.

The fix is a mechanical rename. Pet becomes Bench1 and Guest becomes Bench2, on both the player and the enemy side. The null checks, isAlive checks and assignments to isMeSuccess and isEnemySuccess stay as they are. I keep the mapping consistent with the other files: ChkLoseRound makes the same swap, GUIingame uses Bench1 for "st_1" and Bench2 for "st_2", and PartyState swaps Friend for Bench1 and Member for Bench2. The correspondence only holds if the old Pet and Guest values really pointed at the first and second non-leader slots. The enum change should be checked to confirm this, because a swapped order would silently change which member is looked at. The leader-first logic and the short-circuit null guard are not touched. A test should confirm that a side whose leader is dead stays in play when either bench member is alive. It should also confirm the side drops out only when both bench members are dead or missing, and it should cover both the player and the enemy arrays.